The racing item tests assert fixed counts after the player spends an item: 88 guns, 14 missiles, 10 mines, 11 speed boosts. They also compare the HUD labels against the same fixed strings. These numbers only hold if the player car starts with one particular loadout. If the starting item counts change, through tuning, save data or a different setup, the tests fail even though spending still works. The tests should check that firing a gun, missile or mine, or using a speed boost, spends exactly one item and that the HUD shows the new count. They should not depend on what the starting stock happens to be.

Right now the combat test presses F, touches image57 and clicks button13, asserting after each in turn that player.g_nItem_Gun is 88, g_nItem_Missile is 14 and g_nItem_Mine is 10. It also checks that the label54 and button13 HUD text match "88" and "10". The speed test touches image55 and expects g_nItem_Speed to be 11 and label57 to read "11". Every one of these literals is really "initial count minus one" with the initial count baked in. So the tests break whenever the default loadout changes, even though the behaviour under test has not changed.

My fix is to read player.g_nItem_Gun, g_nItem_Missile and g_nItem_Mine into locals right after the car is positioned and before the first press. In the speed test I read g_nItem_Speed before the touch. Then each assertion becomes the captured value minus one, and each HUD string becomes that value minus one, converted with ToString. I could pin the starting loadout explicitly instead, by setting the fields before pressing. That would hide a failure to initialise the HUD from the real stock, and it would write into state the game owns. Capturing the values keeps the test observing real startup state.

The capture has to happen before any spending. For missiles and mines, the gun shot and the collisions in between must not touch those counters. I am assuming that from the current expectations, which already treat one firing as one decrement. The while loops that drain mines and speed boosts already read the live counters, so they need no change. One edge case is a loadout that starts at zero for some item. Then "minus one" would expect -1, and the test would fail loudly rather than pass quietly, which seems acceptable. The label58 "14" check and the rival's g_n_Hit_Brake_Count of 9 are left alone. They are not derived from the captured counters, and I am not claiming anything about where those values come from.

What the tests should pin down is the invariant itself. Each item action consumes exactly one unit, and the matching HUD element (label54, button13, label57) shows the updated count as text. That should hold whatever the starting numbers are.